When the harness loads a scene, the labels' fonts are not among the loaded assets unless some prefab happens to pull them in. Localization looks its fonts up among the loaded assets, so label text can fail to resolve. Both label fonts should be available from startup, for every scene. Scene setup should also stop carrying stubs that no longer earn their place.

At startup, `Program` sets `Application.persistentDataPath`, creates the directory and installs `Fill` as the `sceneLoader`. After that it goes straight to networking and scene selection. Nothing loads a font up front. Scene labels reference the two fonts, `NotoSans_Font` and `SAF_B`, and localization probably finds them by searching the assets that are already loaded. If no earlier load has brought them in, that search comes up empty. I will load both fonts with `Resources.Load("Fonts/…", typeof(UIFont))` right after the scene loader is installed. That places them ahead of any scene, including the patch scene path, and I add a short comment saying why the loads exist, because nothing uses their return values.

Inside `Fill`, there is a block that loads `inven_armor` and adds `UISprite` and `Transform` stubs for `image_item`, `image_rune`, `image_grade` and `Background-sel`. The same block gives `popup_set_empty` a `black_bg` sprite. My understanding is that these stubs are no longer needed, so I am removing them. I still need to check that nothing else in the project relies on those components being present. The sound `AudioSource` setup and the other widgets stay as they are. A test should confirm that a scene with localized labels resolves both fonts. It should also open the inventory card and the empty-set popup without those stubs and check that they still load.